The mPulse SMS channel plugin is out of step with the shared enumerations that the other channel plugins (Facebook, ExactTarget, UrbanAirship, outbound delivery) now use. It still refers to the old fulfillment-state, column-data-type and execution-status names, so it probably no longer builds against the consolidated names and could behave differently from its sibling plugins. It should use the same shared vocabulary. Opt-out-style reply states should be negative end states, the recipient number field should be checked as a string attribute, and activities that failed to send should be told apart when tracking data is imported.

Right now the mPulse plugin builds its targeted state's follow-on states (Unsubscribed, Help, Start, Mobile Originated) with eFulfillmentStateType.Negative. Its validation flags the recipient number when TelephoneNumberField.DataType is not ColumnDataType.Text. The tracking import splits activeFulfillmentActivities by comparing ExecutionStatus strings against ChannelExecutionStatus.Failed.ToString(). Each of these names belongs to the older set of shared enum members. The other plugins are being moved onto one vocabulary: NegativeEndState for negative terminal states, String for text columns, Integer/Decimal/GUID/DateTime for the rest. ExactTarget's Opt_Out and ColText collapse the same way. mPulse has to follow or it will probably stop compiling.

The fix is a straight substitution of the same meaning under the new names. Negative becomes NegativeEndState, Text becomes String, and Failed becomes FailedToSend. I'm not adding a separate compatibility layer or aliases here. The other plugins go directly to the new members, and keeping mPulse on a different path would split the vocabulary again. The validation behaviour stays the same. A non-string telephone field still adds RecipientNumberShouldBeStringAttribute, and the two ImportSmsTrackingData calls still get the true flag only when some activity is failed and the false flag only when some activity is not.

The riskiest part is the execution status. It is compared as a string, not as an enum value. If ExecutionStatus values are stored or produced elsewhere under the old "Failed" text, they will no longer match FailedToSend.ToString(). Those activities would then fall into the processing bucket. I need to check where ExecutionStatus is written and whether any persisted rows carry the old spelling. The same question applies if StateType or column data types are serialized anywhere by name rather than by value.

Tests should pin down three things. First, a telephone field of type String passes validation and any other type produces the recipient-number issue. Second, each of the four follow-on states reports NegativeEndState. Third, with a mix of activities where some have ExecutionStatus equal to FailedToSend.ToString(), the import runs once with the failed flag and once without, and a set with no failed activities skips the failed-flag import entirely.